In loader mode, where no owner window is given, the configuration dialog is currently parented to the hidden launcher form instead of standing on its own. When a user accepts a dialog such as Schedule, the launcher should report the value the dialog returned, so the caller can tell that the configuration was saved.

Form_Shown converts the address, username and password to narrow strings and calls the dialog through m_pVDLGShowDialog. It passes an owner that is Control.FromHandle of m_hOwner, and when that comes back null it falls back to `this`. The comment says this is deliberate, so that message 1147 can find the dialog under this form. In loader mode the launcher form is only a vehicle that keeps the result and closes. Making it the dialog's owner probably ties the dialog's lifetime and accept path to that form, which gets in the way of a clean accept.

I plan to drop the fallback and pass whatever Control.FromHandle gives. With no usable owner handle, that means null, and the dialog shows unowned. Two things need a look. First, whatever depends on message 1147 reaching the dialog through this form. Second, whether the dialog entry accepts a null IWin32Window. When a real owner is set, nothing changes. The comment also needs rewording. A test should open Schedule against localhost and click BtnAccept once the config form has m_bConnectionOpened set. It should then check that exactly one message box appears, ending in "The dialog returned 10102."